When the pattern fit search runs on several threads, the score-only mode on PatternComposer can be switched off while other candidates are still being composed. It can also be left switched on after the search finishes, which affects later ordinary composes. Every candidate should be composed in score-only mode, and the mode should end up exactly as it was before the fit, with or without exceptions.

Right now the compose wrapper in PatternFit saves PatternComposer.ScoreOnly into a local, sets it to true, calls the plain compose, and restores the saved value in finally. That works on one thread. But the flag is a single static shared by every thread the search runs on, and FitThreads can allow all cores. Suppose call A saves false and sets true, then call B starts and saves true. When A finishes, it restores false while B is still composing, so B scores in full mode. When B finishes, it restores true, and the flag stays on after the fit is over. The per-call snapshot is simply the wrong model for overlapping calls.

I could make the flag thread-local, but that would mean changing PatternComposer, and I want this contained in this file. So I'll count active calls under a lock instead. Only the first call to enter saves the original value and sets the flag. Only the last call to leave restores it. Both the increment and the decrement happen under the same lock, and the decrement sits in finally, so an exception in compose still unwinds the count. A test should run many overlapping composes across threads, with some of them throwing. It should check that ScoreOnly is true inside every call and equals its starting value once all calls are done.